When a user picks one file inside a camera setup folder to upload, the console may check and send a different file. It picks whichever of the folder's files comes first by name, not the one the user chose. A folder that holds both a group file and a setting file can then be refused, or the wrong file can be sent. The file the user picked should be the one that is checked and uploaded, and a test should prove it.

If the format check on the chosen path fails, the upload check in the TORVEZA controller retries it on the parent folder. It calls CheckParam.IsSetupNameFormat on that folder, which fills SetUpFileNames. After that it keeps whatever third name the folder check produced. That name is probably the first file by name, so picking a file inside the folder does not decide what gets checked and sent. The current test hides this. It puts only the group file in the folder and expects message 900306104. It then deletes the group file before writing the .pcs file, so the folder only ever holds one file.

The fix is to overwrite SetUpFileNames[2] with Path.GetFileName(filePath) once the parent-folder check passes. The folder-name format check stays as it is, and the user's choice decides the file. I could instead change IsSetupNameFormat to take a preferred file name. But that helper is probably shared, and the fallback branch is the only place that knows a file was picked. Whether later code reads index 2 as the file to send still needs a look in FileUploadModel and IsUpdateUsableFile.

The test should keep both files in the folder the whole time. The group file should sort after the setting file, "b_setting.grp" against "a_setting.pcs". Picking the group file must still be refused with 900306104. Picking a_setting.pcs must then pass IsUpdateUsableFile and be the file the device stores. Picking the folder itself is left as before.